The production (Producao) V1 read controllers still refer to the old shared identifiers. Their domain type is the Pd-prefixed DomainType value, for example PdEscala, and their permission is the Permissao value, for example PdEscalaLeitura. The production module now has its own domain type and its own permission set. These endpoints should resolve against those instead, so the module's access rules and domain lookups stay consistent across every production controller.

Today EscalaController passes DomainType.PdEscala to its base constructor. Both of its actions, ReadEscala by id and ReadEscalas by filter, are gated by PermissionAuthorization on Permissao.PdEscalaLeitura, cast to short. The sibling controllers follow the same pattern with their own Pd names: GrupoEscala, GrupoHorario, FluxoProcesso, EnsaioProduto and ApontamentoEfetuado. I want each of them to use the production-specific enum members. For this controller that means Model.Producao.DomainType.Escala and WKProducaoPermissions.ESCALA_CONSULTA. The second one needs a using for Radar.API.Model.Core.Permissions.

I qualify DomainType as Model.Producao.DomainType. The file already imports Radar.API.Model.Core and Radar.API.Model.Producao, so the bare name is probably ambiguous. Routes, DTOs and the Read calls do not change. The main risk is the short cast. If the numeric values of the new permission constants differ from the old ones, stored user grants have to match the new values, and someone should check that with whoever maintains the permission seed. The remaining production controllers probably need the same treatment. A test should pin down three things: a user holding ESCALA_CONSULTA gets 200 on both GET endpoints, a user without it is refused, and the controller resolves the Escala domain.